Property pairs in a class mapping cannot record whether the other side's property is kept in step with the class property. Pairs also cannot be dropped from their collection by the class property's name. The line-list and mapping code needs both. Without them, callers must track sync separately and look up a pair before removing it.

PnPPropertyPair today holds the class property name, a Used flag backed by m_used, and a ValueMaps collection describing how values are written on the external side. Nothing says whether the external property should follow the class property. PnPPropertyPairCollection is an empty subclass of PnPGenericNamedCollection, so removing a pair means indexing by name and then calling the base Remove with the pair. I'll add a plain auto-property, SyncExtProperty. It defaults to false, so existing maps behave as before. The class is serializable, and older serialized data probably just leaves the flag false, but that still needs a look.

For removal I'll add Remove(string name). It fetches this[name] and returns false when that is null, otherwise it returns the base Remove result. This depends on the indexer returning null for a missing name rather than throwing, which I should confirm in PnPGenericNamedCollection. Tests should cover removing an existing pair (true, and the pair is gone), removing an unknown name (false, collection unchanged), and the default of SyncExtProperty.